The export format and preset enum members have been renamed where they are defined. The export dialog's format and preset mapping, and the export-to-file code, still use the old names. The UI project no longer compiles, and the MP4, GIF and web-ready export paths cannot be reached.

Today the helper that turns the format dropdown index into an `ExportFormat` assigns `ExportFormat.MP4` for index 0. It also assigns it in the default branch, which catches unknown indices including -1. The preset helper maps index 1 to `Preset.Web_Ready`. The save code elsewhere compares `_format` against `ExportFormat.MP4` and `ExportFormat.GIF`. Those members now go by `exportFormatMP4`, `exportFormatGIF` and `WebReady`. So this is a mechanical rename at each call site, with no change in behaviour. I keep the current fallback to MP4 and to `Best_Quality`.

`Animated_Gif` and `Best_Quality` keep their names, so I leave them alone. It is unclear how `Animated_Gif` from the dropdown relates to the GIF member the save code checks, and that still needs a look. I also need to search the rest of the project for any other use of the old names. A test should check that dropdown index 0 and index -1 both give the MP4 member, and that preset index 1 gives the web-ready preset.